The QuickSync codec provider no longer builds against the updated shared media model. The CodecDirections enum now uses Decoder and Encoder instead of Decode and Encode. The System namespace now has an OperatingSystem type that clashes with the framework's. Two usings point at interface namespaces the file no longer needs. The provider should compile again and keep filtering its codec list the same way: a decoder or encoder is offered only when the local ffmpeg build lists it.

The QuickSync provider walks its candidate codecs in two places. Each time it switches on item.Direction and adds the item to @base only when ffCaps lists its FrameworkCodec: VideoDecoders for decoders, VideoEncoders for encoders. Those switch cases still name CodecDirections.Decode and CodecDirections.Encode. The shared model now calls these members Decoder and Encoder, so both switches fail to compile. The same wider rename shows elsewhere, such as the Nvidia codecs moving to SecondaryFrameworks.NvEncDec. So I rename the cases in both places to match and leave the filtering logic alone. The comment in the second block says it is the same filter as the first, and that stays true.

The file imports both MediaBrowser.Model.System and System-level namespaces. An unqualified OperatingSystem is probably ambiguous now. I could fully qualify each use, but a single alias, OperatingSystem = MediaBrowser.Model.System.OperatingSystem, pins every existing reference to the Emby type without touching the call sites. I also drop the Interfaces.Factories and Interfaces.Registry usings. Nothing in this file should need them after the shared refactor. If the build proves otherwise, I bring them back.

The risk is a mistranslation. Decoder has to stay tied to VideoDecoders and Encoder to VideoEncoders in both switches, or encoders would be checked against the decoder list. A test should feed a fake ffCaps that lists one decoder and one encoder, along with candidates in both directions. It should then check that only the listed ones appear in the result for both code paths. Other providers still need a look for the same enum rename.